The event wrapper for the ActiveX list control keeps each subscribed handler in a private field with a meaningless one- or two-letter name (a, b, c through af). Each Raise method checks and invokes one of these fields, so the only way to tell which field belongs to which event is a trailing comment. This makes the code hard to read and review, and it is easy to wire an event to the wrong handler. Each handler field should instead be named for the event it serves. Behaviour must stay exactly the same.

Today every internal Raise method, such as RaiseOnClickEvent, RaiseOnKeyDownEvent or RaiseOnReSized, follows the same pattern. It checks whether a private delegate field is non-null and, if so, calls it with the sender and event args it received. The fields are called a, b, c, d, f, g and so on up to af. The sequence is odd: there is no e, and after w it jumps to z. Probably e is avoided because it is the parameter name in every method, but the other gaps are unclear. The only link between a field and its event is the comment after each method signature, like //OnPreSortEvent. Nothing in the names stops RaiseOnPreSort from invoking the ColumnResize handler. Only the delegate type would catch that, and the several fields typed System.EventHandler would not be caught even by that.

The fix is a pure rename. Each field gets a name derived from its event: onClickEvent, onDblClick, onKeyDownEvent, onMouseUpEvent, onCtrlError, onItemClick, onBeforeLabelEdit, onCellOver, onReSized, and so on. I am keeping the names close to the Raise method names, including the slightly inconsistent "Event" suffix on the first group. That way anyone reading a Raise method can match the field to it at a glance. I am not using a more general approach, such as storing the handlers in an EventHandlerList keyed by objects. That would change how subscription works across the whole class for no functional gain. It would also be a larger, riskier edit than renaming the fields and their uses.

The renamed fields are declared in the class's field list, which I am updating together with these methods. The event add/remove accessors, or whatever wires subscribers onto these fields, also refer to them. Those references need a look so that every accessor points at the new name. Any place that assigns or clears the fields, for example during teardown, also needs checking. Because these are private fields, the compiler will flag any reference I miss, so a clean build is a good first check.

The main risk is mapping. Several fields share the type System.EventHandler: the old a, b, r, ab and af, which now become onClickEvent, onDblClick, onStartDragOut, onFirstDraw and onReSized. A slip among those would still compile and would silently send, say, FirstDraw notifications to ReSized subscribers. I am taking each new name from the event named in the method's own comment and signature. I am also checking that the same old field maps to the same new name in the declarations, the accessors and the Raise method. The typed events are less exposed, because a mismatched delegate type fails to compile.

The method bodies keep the same shape after the rename: a null check on the field followed by an invocation with the same arguments. I am not touching the signatures, the comments or the region layout. The internal visibility of the Raise methods and the public events they back stay as they are, so callers of the wrapper see no change.

A test should subscribe a distinct handler to each event and call the matching Raise method. It should assert that only that handler runs, and that it receives the same sender and args object. It should also cover the case with no subscriber, where calling the Raise method must simply do nothing. The tests for the five System.EventHandler events matter most, since the compiler cannot catch a crossed wire there.